The tracking log no longer builds against the renamed task enums. Result criticality now goes from Low up to High and VeryHigh. Execution states are now Pending and Ended, with statuses such as Processing, Completed, NothingDone and Stopped_Exception. The attribute value type is now Text. Every Declare_Execution* method and every load routine should use these new values.

Two loading bugs also need fixing. Schema validation of a loaded log does not use the schemas it loads. Results in child logs stay unsorted after loading.

Callers also want a short way to record an error or a warning from just a title.

The enums this class depends on have been renamed, and the class still uses the old members. Results are raised with TaskResultCriticality.Error and TaskResultCriticality.Info. The Declare_Execution* methods set TaskExecutionState.Running and TaskExecutionState.Stopped, and statuses such as WorkInProgress, Done, DoneNothingToDo and CompletedByException. Task_AddDetailProperties builds its attribute with ObjectAttributeValueType.String. None of these compile any more, so the first job is to map each one to its new member without changing what it means.

The criticality mapping is Error to High and Info to Low. Running becomes Pending and Stopped becomes Ended. WorkInProgress becomes Processing. The three CompletedBy* statuses become Stopped_Exception, Stopped_Error and Stopped_User. DoneNothingToDo becomes NothingDone. Done has no exact counterpart, so a plain Declare_ExecutionStop will report Completed, the same as Declare_ExecutionCompletion. Only the checkpoint text still tells the two apart. The restart and resume checkpoints were raised at Error, so I give them High rather than lowering them, to keep their weight. Both load routines report their validation errors and caught exceptions at High too.

While going through the loaders I found a real fault. Both the file loader and the XML-string loader declare a null aSchemaSet. They then call XsdLoader.LoadXmlSchemaSet with it as the first argument but throw away the return value. aDocument.Validate is then handed a null set. Depending on how Validate treats that, it probably either does no schema checking or throws, and the catch records the throw as a spurious exception. Assigning the return value to aSchemaSet is the smallest fix. The method clearly returns the set, and changing its signature would touch every caller, so I will leave it as it is.

The second fault is in sorting. The block that rebuilds the per-kind result lists after deserialization only handles the current log. The child logs are deserialized the same way, so their lists stay unsorted. I add a loop over myChildTaskLogs that calls SortTaskResults on each child, which sorts the whole tree. Child logs are probably never null in practice, but the collection is worth checking when I look at how it is filled.

For the short form, I add AddTaskError and AddTaskWarning overloads that take only a title. They forward to the full versions: errors at High with an empty code and an empty detail, warnings at Low with an empty code. This matches how the new value-checking code in the data objects describes its results, with errors at High criticality and warnings. That code probably wants the same short calls.

Callers elsewhere that use the old enum names have to move as well. I still need to check the remaining projects for Elarbored, MajorLimitation, LogMode.All and similar names. Tests should check several things. Loading a valid log from a file and from a string must add no validation error. A malformed one must add a High error whose detail is the validator's message. After loading, results in a nested child log must come out sorted. Each Declare_Execution* method must leave the expected state, status, progress index and checkpoint criticality; stop and completion must fill the index to the maximum, while the three stop-by methods leave it unchanged. The two new overloads must produce a result with the given title and the stated default criticality.